Selecting an element in the AF tree view by path (for example Area1\Pump1 under a database) fails when another element with children, such as Area0, comes before it under the database: the search looks only in the first element and gives up when it misses. AFSelect should find and select the requested element's node wherever it sits under the database.

In the full search of FindNodeElement, the loop over child nodes treats the first Element or RootElement child as the only candidate: it calls node.Load(), recurses with false and returns whatever comes back, even null. The comment above the loop says so. With Area0\Pump0 ahead of Area1\Pump1, the search goes into Area0, finds nothing and returns null, so Area1 is never examined. The database's Elements collection node is also not among the identities the loop descends into, so that level probably gets skipped as well. I add AFIdentity.Elements to the CategoriesElement/EventFrameCategories branch, which probably loads that node and searches it the same way.

For element children I first compare afObj.ID with AFHelper.GetID(node.AFObject), guarding against a null AFObject, and return the node on a match. Only while bParentFound is false do I load the node and recurse; a non-null result is returned, and a miss moves on to the next sibling instead of ending the search. Once the parent is known, I keep the search to a direct ID match and do not load every sibling's subtree. EventFrame handling stays first-match-returns-as-is, and I reword the comment to say this. A test should build two areas, each with a pump, check in, call AFSelect on the second area's pump with its path, and assert that the selected node's element ID equals that pump's ID.